The chart legend classes refer to their core state through short, opaque member names such as ljj, ljk, ljm, ljn, lks, lkr and lku. These names say nothing about what they hold or do, so the min/max aggregation, the gradient scale setup and the overlay item collection are hard to read, review or debug. I want these members to have descriptive names that say what they are: the legend, its definition(s), the adopter step and the colour iterator. This should apply across all the legend classes. Legend behaviour and output must stay exactly as they are now.

The legend code works, but its inherited members have unclear names. In this class, ljj is the legend being populated. The code reads and writes its __maximum, __minimum, __ticks and __linearScale, and checks its type with LegendTypeChecker. ljk is the legend definition that supplies the field definition's data field and the aggregate. ljm is the final step that runs for every legend type after the optional gradient update. ljn hands back the colour iterator that GetFallbackColor walks. Sibling legend classes have the same problem with lks (the list of IValueEncodedLegend definitions), lkr (the legend whose __items get pushed) and lku (the same adopter step). Reading any of this means keeping a private table of what each name means in your head.

The logic stays the same, and I want to state it plainly so I can check it survives the rename. The aggregation loop asks the data-points policy for point views and takes each view's aggregate value. It skips null and NaN. It raises the maximum when none exists yet or when the maximum is below the value. As a separate check, it lowers the minimum when none exists or when the minimum is above the value, so a single point sets both. UpdateLegend calls UpdateGradient only for gradient legends and then always runs the adopter step. UpdateGradient returns early when the gradient is disabled. Otherwise it builds a LinearScale from the raw minimum and maximum with a range of just zero, and applies gradient.unit as the major unit if one is set. It then replaces the bounds with niceMax and niceMin and stores the ticks. With exactly one tick it updates only the lower domain bound. With more than one it uses the first and last ticks. With none it leaves the domain alone. Finally it updates the linear scale's range with the stops.

I'll rename the members themselves rather than leave comments beside the short names or add wrapper properties. Comments drift, and wrappers would leave two names for one thing. The new names are _legend and _definition for the fields, ApplyLegendAdopter for the adopter step and GetColorIterator for the iterator accessor. In the other legend classes, lks becomes definitions, lkr becomes legend and lku becomes ApplyLegendAdopter, so both hierarchies use the same name for the shared step. The members are probably declared in base classes, so those declarations and every subclass have to change together or the build breaks. I also need to check that no override or reflection-based lookup depends on the old names.

Name collisions need a look. The overlay legend's item visitor already has a local named definition, and its field becomes _legend, so nothing shadows there. In the class that uses a plain legend field, I need to confirm no parameter or local is called legend or definitions. Otherwise this.legend and a bare legend could quietly point at different things. The comment that says lks must hold at least one element should now say definitions, so it still describes the real precondition.

This is a pure rename. No condition, comparison or call order changes, including the assignment to current inside the maximum check and the reuse of current for the minimum. I'll keep those exactly as they are rather than tidy them in the same pass, so the only reviewable risk is the naming.

Tests should pin down the behaviour the rename must not change. Min and max should ignore null and NaN aggregates, and a single value should give equal minimum and maximum. A disabled gradient should leave the scale alone. The domain update should match the zero, one and many tick cases. The adopter step should run for non-gradient legends too. Overlay items should be appended in visit order, with empty results skipped. If existing legend tests cover these, they should pass unchanged. The compile across the legend hierarchy is the main check that nothing was missed.